Three problems in the Bing Rewards client. First, when it is built without a native object, unregistering later throws instead of being a quiet no-op. Second, the toolbar can end up marked visible even though it was reported hidden during registration. Third, when the rewards header goes empty for a domain and the same header later comes back, it is never injected again, so rewards requests go out without it. I want unregister to work in every case, the visibility flag to follow the real toolbar state, and a returning header to be added to requests again.

Today the BRClient constructor assigns bingRewardsEvents only inside the nativeObj != null branch. The unregister path, though, always runs this.bingRewardsEvents.BingRewardsHeadersChanged -= ... with no guard, and its own comment admits this throws when the native object was null. The clean fix is to always assign the events object in the constructor and keep only the client-related fields conditional. Guarding the unsubscribe with a null check would also stop the throw, but it would leave the object half-built for no reason. The events object is passed in either way, and the other calls already check this.client before doing anything. I still need to check whether registration subscribes to the events when the client is null. It probably does, and if so, assigning early makes subscribe and unsubscribe match.

In registration, IsToolbarVisible is set to true only after RegisterBrowserEvents runs. The StateManager handlers are hooked first, so a ToolbarHidden raised during browser registration sets the flag to false. The later assignment then wipes that out. Setting the flag to true before RegisterBrowserEvents keeps the default and still lets events raised by registration change it.

The header bug is in the update path. When GetHeader returns a non-empty value, it is compared against the entry cached in stateDictionary and skipped if it matches. When it is empty, the code only calls EnableHeaders(session.Browser, false), so the old value stays in the cache. If that same value comes back later, it looks unchanged, and headers stay off. Removing the session's entry from stateDictionary in the empty branch makes the next non-empty header count as new, so it is injected again. I could cache an empty string instead, but dropping the entry is simpler. It also makes an empty header mean "no state" for that session.

A test should start with a header such as h1 and see it added once. It should then push an empty header, then h1 again, raising the rewards-changed event after each. It should assert that AddRequestHeaders for h1 shows up twice in total. It should also assert that headers were turned off for the domain in between. Separately, a client built with a null native object should unregister without throwing.